Spending gold does not stick. When a negative amount goes through addPlayerGold, the label drops, but the stored purse keeps the old, higher total, so the spent gold comes back on the next read. The stored purse should always match the new total after any gain or spend, and external additions such as daily bonus souls should still be kept.

Right now addPlayerGold reads PLAYER_GOLD from PlayerPrefs, adds the value into the cached gold field and updates goldLabel. It then calls savePlayerGold(false), which sets gold to Math.Max of itself and the stored value before writing it back. The Max guard was probably meant to avoid losing souls that DailyBonusManager wrote to the same key. For a negative value, though, the stored amount is always the larger one, so every spend is thrown away. The cached field also means any other savePlayerGold call can write back a stale total.

I'll drop the field and the Max entirely. addPlayerGold will read the stored purse, add the value, write it straight back with SetInt and show it. That keeps outside additions, because the read happens right before the write, and it lets spends lower the total. savePlayerGold then only calls PlayerPrefs.Save when save is true. The System using goes away because Math is no longer needed. Callers of savePlayerGold still need a look to confirm none depend on it writing the purse. The (int) cast still truncates fractional values, same as before.

A test should pin down three things. Spending lowers the stored value. Adding after an external write keeps both amounts. savePlayerGold(false) leaves the stored value unchanged.